Several methods of StdPlatBE100 entities that turn enum values into localized text take a culture parameter typed with the unqualified name StdBETipos.EnumGlobalCultures. Those signatures should name the culture enum the same way the new COM interfaces declare it, StdBE100.StdBETipos.EnumGlobalCultures, so they match those interfaces and the project builds.

Right now TipoExtenso and TipoNotificacoesExtenso declare their parameter as StdBETipos.EnumGlobalCultures. Inside namespace StdPlatBE100 that short name probably resolves to a different StdBETipos, or is ambiguous with one. The interface declarations, including the new IStdBEADU, spell it StdBE100.StdBETipos.EnumGlobalCultures. If the two resolve to different types, the class methods no longer implement the interface members. The fix is to fully qualify the parameter type in each ...Extenso signature. I considered a using alias, but I'm not taking that route: the interfaces already write the type in full, and an alias would hide which StdBETipos is meant. The enum comparisons in the method bodies stay as they are, since they use other enums such as EnumTipoAlertaUtilizador.

The same qualification is needed in the sibling entities: TipoOperacaoExtenso, ModoExecucaoExtenso, TipoPublicacaoExtenso, DisponibilidadeExtenso and PrioridadeExtenso. Callers passing (int)enuCultura to StdGlobal_DaResString probably don't change. A test should build the assembly, check that each class satisfies its interface, and check that calling TipoExtenso with a culture returns the expected ADM resource text.